The quotation edit view model needs to keep a second way of loading the selected clients and site, fetching each by id, without breaking the build. The service does not expose Client_GetByIdAsync or Site_GetByIdAsync, so that logic cannot compile today. The method that does build must stay the one in use. The by-id logic should still sit in the source next to it, where it can be read and picked up once the service offers those calls. Several other view models need the same treatment.

The view model already has a LoadSelectedClientAsync that builds and runs, and I don't want to change its behaviour. The by-id variant does the following. It loads the contracting client only when ClientId_Contractant has a value. It reuses that client for the billing client when the two ids match and the contractant is loaded. Otherwise it fetches the billing client separately. When there is no billing id, it falls back to the contractant, which may itself be null. It always requests the site by data.SiteId with no HasValue check, unlike the client ids. I'll record that difference in a comment so a later reader doesn't take it for an oversight. Each result is applied through HandleApiResult and the Set/Reload helpers on BDevisToEdit.

Two things stop this from compiling. The service calls don't exist, and the method has the same name and signature as the built one, so the two would clash. Adding stub methods to the service would change its surface for no runtime gain. Commenting the code out would lose its shape and make it easy to drift. Wrapping it in an #if OTHER_VERSION block solves both problems. The code stays as C#, it is excluded from compilation, and the duplicate signature never collides. I'll add a comment saying why it is excluded and that the built method is the one above. The same approach applies to the matching loaders in the invoice, company and other edit view models.

What needs checking: OTHER_VERSION must not be defined in any build configuration of the project, or the duplicates come back. The project must build cleanly, and the quotation edit screen must load its clients and site exactly as it does now.